The shortcut editor has no way to handle whole setups. A user can edit one shortcut at a time, but cannot save the current companion's shortcuts and button positions under a name. They also cannot bring back a built-in or backed-up setup, or bring over the shortcuts.json they use on the Mac. They need a Setups… button in the editor that offers these choices. Replacing a setup should ask first, warn when unsaved edits would be lost, and keep the replaced setup under Backups. After a Mac import, the status line should say what came across and what needs attention.

Right now ShortcutEditorWindow works only on a ShortcutDraft built from the store. The top row holds delete, undo, up and down, and Commit is private. Saving writes the draft through store.SaveDraft. Nothing in the window touches whole setups, positions or Mac files. There is a shared SetupMenu and a ShortcutSetupLibrary, probably already used from another menu. So the job is to give the editor its own entry to them, not to build a second implementation.

I will add a "S_etups…" button to the same row and open a ContextMenu on click, placed on the button. The menu comes from SetupMenu.Fill, which gets the app, the store, and two flags: whether saving is possible (store writable and the companion's positions loaded without Error) and whether restoring is possible (store writable). I also pass three callbacks, plus editor: true. Keeping the menu contents in SetupMenu means the editor and the other entry point stay alike. I expose SetupsMenu as internal so a test can build it without clicking.

Saving a named setup has to capture what the user sees. If the draft has changes, I commit first, and if Commit refuses I stop, because the refusal reason is already on the status line. Then I ask for a name and call ShortcutSetupLibrary.SaveCurrent. A CatalogException goes to the status line.

Restore and Mac import both replace the store underneath the draft. Each therefore asks Confirm first, and adds "and drops your unsaved changes" only when draft.HasChanges. After a successful switch I rebuild the draft from store.Shortcuts and refill the list, selecting the first item or none. A saved or backed-up entry has no Preset, so I deserialize its file as a ShortcutSetupRecord, and a null result counts as a JsonException. I catch CatalogException, IOException, UnauthorizedAccessException and JsonException. A JSON failure gets a plain "could not be read" message, and the other errors pass their own message through.

The Mac reader needs care. The catalog must have non-null Shortcuts and Bookmarks. Schema version 1 and the current version are accepted and bumped to current, and any other version raises CatalogException.Version. Each shortcut goes through ForWindows, and I count how many destinations changed so the summary can mention Mac paths. Pictures come from the file's own folder through ShortcutImageStore. I read each digest reference once its picture is found. A missing picture clears that Icon so the button falls back to the usual icon, and I count it. Positions come from launcher-positions.json beside the file, read against the standard grid at the app's launcher scale. Without that file the import uses an empty two-column arrangement, named with MacSetupName. MacSummary then builds the status text from the counts.

For tests I make Commit, ImportMac, Status, HasUnsavedChanges and Select(id) internal, so a self-test can drive the window headlessly. Select picks a shortcut by id if the draft holds it. A test should import a sample Mac folder and check three things: the shortcuts are replaced, icons without a picture come back as null, and the status reports the counts. It should also check that a file with an unknown schema version or broken JSON leaves the store untouched and shows a message. And it should check that restoring a setup drops the unsaved edits and leaves a backup.